The game does not build on the new cross-platform framework target. This logic file still imports the XNA GamerServices namespace, which no longer exists there. Its rest-trigger flag reference also fails to resolve. The file needs to compile again without any change to in-game behaviour.

Right now this area-logic class imports Microsoft.Xna.Framework.GamerServices. That namespace is not available on the framework we are moving to, so the using directive alone breaks compilation. Nothing in the class probably depends on it, so I will drop the directive rather than stub it out. The same cleanup is going into the sibling logic classes.

The other failure is in the input handler. When the player confirms with RPG.Input.UserInput.OK(), the code sets RPG.GlobalData.PERFORMRESTIN = true and resets inputcounter to 0. Under the current build, the GlobalData that holds these flags resolves as RPG.Area.GlobalData. A neighbouring logic file makes the same fix for BATTLING. So I will fully qualify the reference as RPG.Area.GlobalData.PERFORMRESTIN rather than add a using, which could clash with other GlobalData types. It is still worth checking whether any stray RPG.GlobalData references remain elsewhere. A test should confirm that pressing OK at this point still sets PERFORMRESTIN and zeroes inputcounter.